In SceneRoleTest's Update, the flag that records whether a movement key is held is called just `b`. That tells a reader nothing about what it tracks. Give it a name that says the role is moving, with no change to how input, direction or animation behave.

Right now Update clears a local bool `b` each frame. Each of W, S, A and D sets it to true, and each also overwrites mDirection. So when several keys are held, the last one checked wins, with D winning over A over S over W. After that, `if (b)` decides whether to switch mCurAn to "run". The logic is fine. The name just hides what the flag means, and the same kind of cleanup is going on in other scripts, where vague or misspelled names such as m_staryY and stream_ are being replaced.

I'll rename it `isMove`, which reads naturally in the `if` that picks the run animation. Since it's a local, nothing outside Update refers to it, so the five assignments and the one check are the only places to touch. I'll leave the last-key-wins behaviour and the lack of diagonal movement as they are, because this is purely a rename. There's no behaviour to test. It only needs to compile, and moving with WASD should still trigger "run" as before.